In the catalog loader, the local holding the formatted checksum is named `sClass` and the patch loop variable is `pNode`. Neither name says what it holds, which makes the grouping logic harder to follow. They should have descriptive names, and loading behavior should stay exactly as it is.

The loader converts each file element's hex `checksum` into an eight-digit decimal string with Convert.ToInt32(checksum, 16).ToString("D8"). It uses that string as the key into `GroupNames`, adds the file name only when the key is absent, and then creates a `ResourceEntry` for each `patch` child. The string is really a group identifier, but it is called `sClass`. The loop node is `pNode`, which is too terse. I'm renaming them to `groupId` and `patchNode`. That matches the surrounding comment, which already talks about group names being keyed this way. I'm not restructuring anything, because a pure rename keeps the first-wins rule for repeated checksums and the skipping of their patches untouched.

Both names are locals, so nothing outside the method should need to change. I'm doing a similar rename in the process-info code, where `returnThis` becomes `imagePath`. A test should confirm that the `GroupNames` keys and the `ResourceEntry` group values are unchanged, for example that "1A" still yields "00000026". It should also confirm that a duplicate checksum still contributes no entries.